The skill window still refers to protocol enums by their old names: the CProtocol.ProtoCmd namespace, FBD_NORMAL, and LEARN_SKILL. The regenerated protocol definitions use new names, so this window has to move to them for the client to build and keep behaving the same.

In skillmainUI2 there are two references to the old protocol enums. The fight button calls RequestEnterSingleFS with CProtocol.ProtoCmd.FbDifficulty.FBD_NORMAL. The skill level-up path calls TimeLimitedSys.Instance.SetOperateType with CProtocol.ProtoCmd.SysTriggerType.LEARN_SKILL. The protocol enums have been renamed to a Type_Member style and now live under ProtoCmd without the CProtocol prefix. Other callers are getting the same treatment, for example SET_MRANK_TRIGGER becoming SysTriggerType_MilitaryRankPromote and USE_ITEM becoming SysTriggerType_WingAdvance. Since the old names don't map one-to-one to the new ones by spelling, I pick each replacement by meaning: FbDifficulty_Normal for normal difficulty and SysTriggerType_SkillUpgrade for skill learning.

I'm keeping to a straight rename with no aliases or wrapper constants, which matches how the other files are handled. The risk is semantic rather than syntactic. If SkillUpgrade isn't the trigger TimeLimitedSys expects for skill level-ups, the time-limited offer will quietly stop firing. A check should confirm that levelling a skill still triggers it, and that entering a dungeon from this window still requests normal difficulty.